The device quality check is hard to read. In the code that decides whether to turn on high quality, the locals are named with single letters or vague words, such as g, gpu and num. The GPU check also contains lines that do nothing: a flag is set to false twice, and a value of zero is assigned back to itself. These make a reader stop and wonder whether something is missing. The code should read clearly, with the decision result and the logging unchanged.

In Calculate, the grade comes back as g and the GPU verdict as gpu. When quality hasn't been overwritten and the timing branches don't decide, the result is S.qualityHigh = g > 8 && gpu. HasHighEndGPU also has its own int called gpu for the number parsed from the graphics device name, so the same word means a bool in one method and a model number in the next. I'll rename the locals in Calculate to grade and highEndGpu. In GetNumberFromString, num holds the run of digits being collected, so digits describes it better.

HasHighEndGPU has two dead statements. ok is declared false and then set to false again. After gpu is bumped to 10000 whenever it is <= 20, the check "if gpu == 0, set gpu = 0" can never change anything, because zero was already caught by the <= 20 branch. Both can go without changing behaviour. I'm choosing not to rework the <= 20 rule or the desktop and console early returns. This is meant to be a readability pass only. Changing the heuristic would affect which devices get high quality and belongs in a separate decision.

Nothing outside the class needs to change, because only locals are renamed. The parse loop still keeps the first run of digits and breaks at the first non-digit after it. It still indexes stringToParse[0], so an empty device name would throw just as before; I'll leave that alone here. A test should pin GetNumberFromString on strings with a leading digit, a digit run in the middle, and no digits (giving 0). It should also check that S.qualityHigh for a given grade and GPU result is the same as before.